The application-wide services are being gathered under one static ApplicationServices holder in BatMobile.Skeleton. The reserve edition view models still call ExternalImageViewerService as a bare name. They must keep compiling and keep opening the full-screen photo viewer exactly as before.

Today OpenPieceJointeFullScreen and OpenSTPieceJointeFullScreen call ExternalImageViewerService.OpenPieceJointeFullScreen with the current gallery item and either Photos or STPhotos.View. The bare name works only because of wherever the service accessor used to live. Once the accessors sit on ApplicationServices, that lookup probably breaks. I add a using static for BatMobile.Skeleton.ApplicationServices, the same import going into the other consumers, so other bare service names keep resolving.

For the viewer calls I write ApplicationServices.ExternalImageViewerService explicitly rather than relying on the static import. A type or inherited member with the same simple name probably shadows a using-static member. Full qualification removes that ambiguity. The arguments stay the same: param, CurrentItemGallery or CurrentSTItemGallery, and the same photo collections. Sibling view models and other consumers need the same treatment. A check should confirm the project builds and that both commands still open the viewer on the right list, starting from the current item.